The new word test marks each answer with a success or cross picture. If those images are not embedded in the program assembly under the exact names the marking code requests, the marks silently vanish. A missing or renamed image should break the build's tests instead.

Marking in the test window depends on WordsManager.Instance.CheckTest filling in the results. The pictures are then probably picked by a value converter that opens embedded resources by name. A manifest resource name comes from the default namespace, the folder and the file name. So moving the files, renaming them, or forgetting to set the build action to embedded resource only makes GetManifestResourceStream return null at run time. Nothing fails loudly. I need to check the converter and the project file to confirm the exact strings.

I would rather not open the window in a UI test. A plain unit test can take the assembly from typeof(WordsManager) and assert that both "WpfWordsLearner.Graphics.success.jpg" and "WpfWordsLearner.Graphics.cross.gif" return non-null streams. The names are case-sensitive, so the test should use exactly the strings the converter uses. This needs System.Reflection in the test file.